The terrain manager partial class cannot run a sortie as it stands. It has no battle state, no per-step clock, no weather timers, no map size and no path search. The rest of the class and other scripts probably expect all of these, so the game likely does not build. I need the class complete. During combat it should stream tiles around the camera, count time, bring assaults and enemy waves, and run the escape vehicle's wait and departure. It should roll and expire weather. Enemies also need a grid path that avoids buildings. Without this, no battle can start or end.

Right now the partial class only has the event regions: world creation, the zombie roar, the weather roll with its switch, and the reset. They read and write state that is declared nowhere I can find in this class. That state includes hardCode, assaultTime, weatherCountDown, isCombat, the helicopter, the tilemaps and the many terrain dictionaries. Nothing advances time either, so waves, assaults and weather would never happen even if it compiled. My plan is to put the data, the lifecycle methods and the missing helpers into this part of the class. The events already written here can then stand on them unchanged.

I'll set the timing in FixedUpdate and count in steps. Fifty-one steps make a second, through oneTimeCountDown, and 3000 steps make a minute for efGameTime. assaultTime runs down to -1, and CheckAssaultTime treats -1 as no assault. Once stageTime falls to halfStageTime or below, and no escape is on, an assault fires whenever assaultWait is used up. The wait is then set back to 15000. When freshEnemyTime runs out it refills from MaxFreshEnemyTime plus the difficulty wave bonus. The wave goes to the vehicle during an escape, or to the player during an assault. While escaping, heliStandbyTime counts down, and BattleLost follows once it is empty. escapeTime at or below zero ends the sortie through EscapeBattleOver. That condition only makes sense if escapeTime holds a positive value whenever combat starts. I'll check the battle start code that sets it. I check isCombat a second time after that block because the sortie may have just ended. Weather and the per-second work then run only while still in combat.

Weather works in two layers. A roll with chance 20 plus the weather level picks one of five kinds; otherwise the countdown waits another 3000 steps. Each kind then lasts a number of seconds. Each second its timer drops, and its camera effect closes once the timer is gone. The setters open the effect and play the matching sound, and ClearWeather shuts everything at once. The timers stay floats and have getters, because characters probably read rain time, acting on it while it is above 5.

For paths I'll write a plain A* over the world grid, using the priority queue library, and not anything heavier. The node grid is built lazily from mapObsDic on the first FindWay after ResetAllNodeDic. That way a new map only needs the dictionary cleared. It has 8 directions with costs of 10 and 14, and the heuristic is the octile distance. A diagonal step is refused if either side cell is blocked. Those side cells always exist whenever the target cell exists, because the grid is a full rectangle. The search stops once maxCount cells are closed. A node's costs and parent are set the first time it enters the open set in each search, so values left from an earlier search are never read. The result starts at the first step and ends at the end cell. It is null when the end cell is blocked or outside the grid, or when nothing is found.

Other pieces fill the gaps around these. CreateEnemy puts a wave point on a ring of 15 units around the character. ResetMapSize restores the 300 by 300 field size. Awake takes the base and decoration tilemaps from the children of child 0, and Update streams tiles only in combat and when isAll is off. I still need to confirm that the child order in the scene matches what Awake expects.

A test should pin down the path search on a small grid. The path must leave out the start and end on the target. It must be null for a blocked target. It must never cut a blocked corner, and it must give up when maxCount runs out. The timers need checks too: a weather timer drops once every 51 steps, and its effect closes at zero. The assault counter must stop at -1. The standby countdown must end in BattleLost.